GetVTypesByBaseVType now returns its voucher-type lists as IdNamePair, not IDName. The CDNR invoice code in this file still declares those lists as IDName, so it no longer matches the return type. The callers need to agree with the new return type so the business layer compiles again.

GetVTypesByBaseVType is being changed so that it builds its list with ConvertToList<IdNamePair> and returns List<IdNamePair>. In the CDNR declaration region of this file, two locals still take its result as List<IDName>. One is lstIDName_NAdj, for base type "1792". The other is lstIDName_CDNAdj, for "1792,6400,2048". The element types differ, so these assignments will no longer compile. Introducing a conversion from IdNamePair back to IDName, or keeping an IDName overload, would leave two parallel types in use. Instead I retype the declarations. The call arguments stay the same.

The later code probably reads the ID property, as other callers do with x.ID. That code still needs a look to confirm IdNamePair exposes the members it uses. The lookup can return null, as the callers' null checks suggest, and that behaviour is unaffected. The other callers of this method, in this project and across the business layer, need the same retyping. I also have to check where IdNamePair comes from in each file's using directives, since several files move some Almeno usings to Focus. The check here is mainly that the build succeeds. A test could also confirm the CDNR filtering still matches the expected voucher types.